When a hero receives a second copy of a stackable item, such as a second Troll Totem, the game should not give them a second worn object. The copy they already wear should count two instead. Today the hero ends up wearing two separate copies and the stack count never goes up, so stacking does nothing. I want a hero given the same stackable item twice to wear exactly one instance with a stack count of two. I also want tests that pin this down, and the breakable-drop test should go through a real breakable being destroyed.

In PlayerHero, the branch commented "A stackable item already held raises the stack count" is guarded by `newItem.itemStack && stackItems.Contains(newItem)`. Contains compares against the item being added, and that is almost certainly a fresh instance, not one already in stackItems. So the guard probably never passes for a second pickup, and the code falls through to spawning another object. The body of that branch already finds its target by type, using `stackItems.Where(iObj => iObj.itemType == newItem.itemType).Single()`. The condition and the body disagree about what "already held" means.

I will make the condition match the body: check `stackItems.Any(...)` on the same itemType predicate. I could instead give Item an Equals override keyed on itemType, which would make Contains work. But Item is a Unity component, and changing equality there would quietly affect every other comparison and collection that uses items. Matching by type at the one place that needs it is narrower. The `.Single()` call is worth watching, because it throws if two entries of one type ever sit in stackItems. That state existed before this fix, but once the guard works, a second same-type item should never be added, so Single should hold.

The test should spawn a hero holding two TrollTotems, gather the worn Items of that type from the hero's children, and assert there is exactly one with `itemStackCount` of 2. While I'm in ItemTests, I'll change the breakable test to instantiate `DungeonEnvironmentBuilder.instance.breakableObj` and call `DestroyBreakable(100)`, rather than calling `ItemDropController.BreakableDrop` directly. That covers the real breakable path; the test keeps its current Tier2 assertion. The DropUntil helper has one caller, so I'll inline its loop into the health-potion test and drop the helper.